In the log-file diagnostic source, two local variables have names that do not say what they hold. The one that holds the CODESYS cache folder under the common application data directory is named as if it were a list of log files. The one that holds the parent directory of the Cx-Server directory is named as if it were an installation log file. Anyone reading or changing how the diagnostic file list is built gets misled. The names should describe what the values really are, and collection behaviour must stay exactly as it is now.

When the diagnostic file list is built, the code joins the common application data folder, fetched with DoNotVerify, with the CodesysCacheFolder constant. It stores that in meLogFiles and then adds it to fileNames unconditionally. The value is one folder path, not a set of log files, and the "me" prefix is unclear. In the Cx-Server method, ssInstallLog starts as an empty string. If the Cx-Server directory exists, ssInstallLog is set to the full name of Directory.GetParent(parentPath). After that it is only checked with Directory.Exists and passed to AddLogFiles as the directory in which to look for SetupLog. The variable is a directory, and it is not specific to an install log, so its name points the reader the wrong way.

I'm renaming meLogFiles to codesysCacheFolder, which matches the constant it comes from. I'm renaming ssInstallLog to cxserverParentDirectory, which matches both the surrounding comment about the Cx-Server parent and the cxserverDirectory field. I'm keeping the "Add CX-Server Installation log file" comment, because it describes what AddLogFiles collects there, not the variable. I'm leaving structure and control flow alone on purpose. The existing comments say that GetParent can return null for a root path and that the resulting exception escapes the catch clauses. Any change to that behaviour belongs in separate work, not in a rename.

Both variables are locals, so nothing outside their methods refers to them. I'll still look for stray references in the same methods, since the compiler will flag any I miss. The order of fileNames stays the same, and so does the empty-string fallback. Existing tests that check the collected paths and their order should pass unchanged. No new test is needed for a pure rename.